When the player steps out of home (or water) and comes back quickly, an earlier recharge loop that is still waiting can keep running next to a new one, so food or water refills faster than intended. Each stay should recharge at a single steady rate.

In Resource, OnTriggerEnter2D starts a recharge coroutine through cicleRecharge or cicleWater whenever the player enters a home (layer 13) or water (layer 4) collider while triggerCallHome or triggerCall is 0. OnTriggerExit2D sets those flags back to 0. The flag does stop a second overlapping collider from starting another loop. But a loop from an earlier stay that is still inside its wait is never cancelled. A quick exit and re-entry therefore leaves two loops ticking together. Having the coroutine check inHome would not help, because by the time the old loop wakes the player is home again. So I will keep the Coroutine handles, rechargeLoop and waterLoop, and stop any previous one before starting the next. Leaving home also clears triggerCall, so the water path needs the same guard.

The tests should pin this down. A short step out and back in, bouncing on A then D, must not speed up the food gain. The counts after the run change, so the expected value becomes 63. I will also add a case that starts from alimento at 50, makes a brief in-out movement, and expects exactly 52.